In MatriculasService, DaListaAlunosComLigacaoFCT and DaListaAlunosComLigacaoRMC get a class's student list from a plain, unqualified TurmaService. More than one TurmaService now exists across the referenced namespaces, so that name is probably ambiguous or resolves to the wrong one. Both functions should clearly use the basic-education class service, so the code builds and returns the right students for a class.

Both functions start by creating a UtilService and then a TurmaService, and call DaListaAlunosTurma(idTurma) to get a List(Of DALDTOs.DTOAlunosTurma). They then take the distinct FK_Aluno values to build the set of student ids. Other services now use their own TurmaService and MatriculaService classes and qualify them in full, for example BriteRix.DAL.TurmaService. So the bare name is probably ambiguous here or binds to a type I don't intend. The type this code needs is the one that returns DTOAlunosTurma for a basic-education class. That is EnsinoBasico.TurmaService.

I could add an Imports alias at the top of the file, as some AlunoService files do for DALIDENT. But the clash only affects these two constructor calls. Qualifying them as EnsinoBasico.TurmaService keeps the fix local and makes the intent plain. It also avoids changing how other names in the partial class resolve. I still need to check that EnsinoBasico resolves from this namespace, and look for any other unqualified TurmaService uses in the rest of the file. A test should check that both functions, for a known idTurma, return each enrolled student only once, even when the class list repeats a student.